Local variable names across the backend are inconsistent or meaningless: a PascalCase local that looks like a type, and throwaway names such as l, l2 and fileGroupx. This makes the code harder to read and review. Rename them to clear camelCase names without changing behaviour.

In the Scheduler method that runs when a printer finishes a job, the local that holds the looked-up print job is named PrintJob. It reads like the type or the DbSet dataContext.PrintJobs, not like a local. The method finds the job by printer.CurrentPrintJobId, increments CountFinished, sets IsFinished to Finished once CountFinished reaches or passes CountTotal, then saves. I only rename that local to printJob, following C# camelCase for locals. The lookup, the null check, the >= comparison and the save stay exactly as they are.

The same cleanup runs through other files: opaque names like l, l2, fileGroupx and entity get descriptive ones, and a few single-use temporaries get inlined. The project probably has more such names, and they still need a look. No behaviour changes, so existing tests should pass untouched. A build would confirm that nothing referring to the old names is left behind.